The TormeVia platform's options pages do not show the right controls for single sign-on. The "sso_update_data_from_gxc" entries, on both the game side and the mod side, appear as a plain generic button. The SSO login entries, which reuse the Podfile.lock key and label, appear as a file-name picker even though the property stores nothing. Users should instead see the dedicated TormeVia sign-in/sync control and a proper update-user-data control. The TormeVia platform should also be covered by the test that checks every platform options page shows its rows.

Right now the four TormeVia SSO properties declare generic pref types. sso_update_data_from_gxc and mod_sso_update_data_from_gxc use ePrefType.button. option_sso_login and option_mod_sso_login use ePrefType.text_filename. The login properties always return an empty string and throw away anything written to them, so a file picker is wrong: whatever the user picks is lost. The settings UI picks a gadget by pref type. TormeViaSyncGadget is registered under ePrefType.children with a null argument, so it is probably never chosen for these rows.

My fix is to give these rows their own pref types. The login properties become ePrefType.tormevia_sso_login, and TormeViaSyncGadget registers for that type, so the sync gadget renders there. The update-data properties become ePrefType.tormevia_sso_update_user_data. I prefer this to special-casing by key name inside the generic button or filename gadgets, because the attribute-driven lookup is already how other rows get custom gadgets. The Xbox texture page row will use texture_page_gadget in the same way. The comment on option_sso_login also has to change, since it will place the sync button and not a file-open entry.

Still to check:
- Both new enum members must exist in ePrefType.
- Something must handle tormevia_sso_update_user_data, or the row may render nothing.
- The Podfile.lock key, label and "ios" argument stay as they are. I should confirm the gadget is fine being handed those.

For tests, adding "tormevia" to EachPageOfThePlatformsOptionsShowsItsRows should prove that every TormeVia row resolves to a gadget and shows up. That covers both the game and mod variants.